The per-thread ParseController setup in the WinARPP worker is one long statement. It builds the gap scores, the mutation distance and the Kimura-model byte comparer inline inside the constructor call. It is hard to read and hard to check against the constructor's parameter order. It should be laid out so each piece and each argument is plain to see, with parsing behaviour unchanged.

Right now each worker thread builds its own ParseController<byte> in one statement. The comparer is built inline as a ByteComparerGeneric over a KimuraEvolutionModel, using the distance from JCEvolutionModel.ProbabilityToDistance(riGlobal.ProbMutation) and a GapScores from riGlobal.GapProbabilities. It sits among pc.MaxLength, the three threshold arguments, chain, species, libraries and the DD-fusion flag. With the comparer nested two levels deep, it is easy to miscount which argument is which, especially since thresh is passed three times in a row. I will pull the GapScores, the distance and the comparer into locals first. Then I will pass one argument per line in the same order. This is purely a readability change. Every thread still constructs its own comparer and its own controller, as the existing comment requires, because a ParseEngine reuses one aligner and comparer across calls.

I am not hoisting the comparer out of the thread method to share it, even though the locals make that look tempting. Sharing it would break the per-thread isolation. Nothing else has to change for this. Existing parse tests should give identical output. A test worth pinning down is that two threads parsing the same input produce the same results as a single thread.